The grid setup options for header and row wrapping are named Quebrar_Briridor_Header and Quebrar_Briridor_Row. "Briridor" is an unclear word, while nearby options such as Exibir_Linhas_Horizontais use the ordinary word for a row. The same unclear word shows up in local names and comments in the forms that remember and restore the focused row after a refresh. This makes the grid options harder to find and understand. Everything should use "Linha" instead. Grids should keep working exactly as they do now: headers wrap, rows don't, and the previously focused record is refocused after reloading.

Today this form calls CALTARIX_Ajustar_UI with a GridView_Atributos that sets Quebrar_Briridor_Header to DefaultBoolean.True and Quebrar_Briridor_Row to false. Before it replaces gridControl_Sintetico.DataSource, it stores the focused row's GridCol_ID text in cod_briridor_selecionada. It then walks the row handles and refocuses the first row whose ID text matches. The logic is fine. The problem is the vocabulary: "Briridor" means nothing obvious here, and it sits next to names built on "Linha".

The fix is a straight rename. I rename the two properties to Quebrar_Linha_Header and Quebrar_Linha_Row, and the local variable to cod_linha_selecionada. I could add the new names as aliases and keep the old ones, perhaps marked obsolete. That would leave two spellings of the same setting, and the unclear term would keep spreading. A clean rename means the compiler catches every caller I miss.

The declaration on GridView_Atributos in the ExtGridView extensions probably has to change at the same time. So does every form that sets these options, including the embarkation manifest, billing, nationality, budget panel and Penta screens. Their loop counters and comments that use the same word, such as iBriridor, nBriridor and sID_Briridor_Atual, need renaming too. It is worth searching the whole solution for any remaining occurrences, including designer files and comments. I am deliberately leaving behaviour alone. This form compares IDs exactly, while several others upper-case both sides, and I am not aligning them in a rename.

The check is that the solution builds with no remaining references to the old names. On this screen, headers should still wrap, rows should not, and after a reload the previously focused restriction should be focused again.